In the customer list adapter's GetView, the local variable holding a single customer row is named `lst`. That reads like a list even though it is one BO.LT_Customer_View_BO item, which is confusing to readers. Rename it to reflect that it is one customer. Behavior must stay the same.

GetView takes `_lists[position]` and stores it in a local called `lst`. It inflates the row view when `_view` is null. It then fills three TextViews from that object's `_cid`, `_cnm`, `_cad` and `_lnm` fields. The name `lst` is misleading because the value is a single BO.LT_Customer_View_BO and not a collection. Sitting next to the field `_lists`, it makes the method harder to read at a glance. I'll rename it to `_customer`, which says what it holds. The leading underscore matches the naming of `_view` and `_lists` around it.

The variable is local to GetView, so only its declaration and its four uses inside this method change. No other file needs to change. The text formats, the "Address : " and "Location : " prefixes, and the inflate logic stay exactly as they are. No new test is needed. Any existing check of the rendered row text should pass unchanged, since behavior is identical.